The destination editor's type list has no FTPS entry, so users cannot pick FTPS even though the editor has FTPS settings (a settings panel and a server-validation choice). Choosing Source Control also fills an empty comment with the generic "This is my publish destination" text, which is unwanted for that type. Source control provider instances used to list remotes and run commands should be released when the editor is done with them. Saved destinations must keep loading older attribute names correctly.

The type list has FTP, File System, SFTP and Source Control, but no FTPS. I'll add "ftps" with string 37 between SFTP and Source Control so the existing FTPS panel can be reached. A test should select "ftps" and check that mFTPSSettings shows and that sync_attribute_FtpsServerValidation defaults to "validation-host-address". In the layout code, an empty sync_attribute_Comment is always filled with string 75. I'll skip that when sel is "scm" and keep it for every other type.

SourceControlProvider is read inline, cast to IDistributedProvider, and its Remotes are enumerated without the instance ever being released. The property probably builds a fresh provider each time, so each read leaks one. I'll wrap that read in a using block and enumerate through the local. The command-handling block further down already holds a sourceControl local, probably obtained earlier in that block, and also never releases it. There I'll call sourceControl?.Dispose() after the inner handling, because the local may be null. I'm not changing the cast: if the provider is not distributed it fails exactly as it does now.

The property reader also needs a fix. Its fallbacks for SftpPrivateKeyFile, the private-key passwords, ServiceNowDefaultCategory and the two URL attributes pass the caller's defValue to the first lookup. A non-null default then hides the older stored name. That first lookup should pass null. For the encrypted passwords, defValue should be returned only when nothing is stored, and it should not go through Decrypt. Tests should call TryGetProperty with "" and confirm the older values still come back.